The end-of-race screen against the AI hardcodes its coin rewards. Basic and Medium each give 1000, Hard gives 10000 and Extreme gives 100000, and every figure is typed twice: once in the amount given and once in the text shown. This makes it easy to change one copy and not the other, so the player sees a different number from the one credited. The rewards per AI level should be defined once and used for both purposes.

In GuiEndRace, each branch on _IALevel calls Market.Store.Instance.Give with a literal amount, saves the store, and then writes the same literal into the _recompensa TextMesh through (1000).ToString() and similar calls. There are four levels and two copies of each value. Nothing forces the copies to match, and none of them can be tuned from a shared place. The values will live as named constants on Common, next to the other shared settings the project is moving there. The other end screens and menus are getting the same cleanup, including store URLs taken from Common, so these rewards belong with them. Each branch will pass the Common value to Give and call ToString on that same value for the label. A single lookup table replacing the if/else chain is another option, but it would restructure the method. Keeping the branches and changing only the values limits this to a behaviour-preserving refactor.

Common.GiftIABasic, GiftIAMedium, GiftIAHard and GiftIAExtreme need to exist and hold 1000, 1000, 10000 and 100000 so nothing changes for players. Their types need to be accepted by Give and need to format the same way the integer literals do today. A float would still print "1000", but an int is cleaner. A test should check, for each level, that the coins credited equal the number shown in _recompensa and that both equal the current amounts.